Paged queries against the URGENCY table can return the rows of a page in an arbitrary order. Each page picks the right set of rows but not their sequence. Pages should come back in the same order the row numbering was computed from, so paged lists display consistently.

The paging branch wraps the inner select in a derived table aliased with DataDefinitionsBase.Table. It filters the outer query with "WHERE RowNum BETWEEN {1} AND {2}". The bounds come from StartRowIndex+1 and StartRowIndex+MaximumRows, so start index 20 with 10 rows gives 21 through 30. The filter picks the right rows, but the outer query has no ORDER BY. SQL Server does not promise that a derived table's ordering carries into the outer result. The page's rows can therefore arrive in any order, for example depending on the plan or parallelism.

The fix is to append "ORDER BY RowNum" after the BETWEEN clause. RowNum already encodes the intended sort, presumably from a ROW_NUMBER() OVER (ORDER BY …) in the inner select, which still needs a check. Ordering the outer query by the original sort columns would instead require the "URGENCY."-prefixed names to resolve against the alias again and would duplicate logic, so I avoid it. Non-paged queries take a different path and stay as they are. A test should fetch a middle page with a known sort and assert that the returned rows are in ascending RowNum order and match the 21–30 slice.